In the accessories menu, selecting the second axe again hides its buy button, so an unbought axe 2 can't be bought after the first pick. Buying the second gun also doesn't record it as the chosen gun, unlike how axes are saved.

In `sleectaccessories`, the axe 2 branch sets up `shooter_ammo_axe` with only index 1 active. It then ends by calling `buy_btn.SetActive(false)`. Earlier in that branch the buy button is probably shown when the axe isn't owned. On a repeat pick, that final call hides the button that was just shown, so the player loses the way to buy it. The call isn't tied to ownership, so the fix is to drop it and let the ownership logic decide. On the gun side, a successful purchase (the check is `cash > 4000`) takes 4000 from cash, hides `buy_btn` and `prices[3]`, and sets `get_gun` to 1. But it never saves which gun is chosen. There is no gun key like `axe_num`, so only the active objects reflect the choice.

I'll write `PlayerPrefs.SetInt("gun", 2)` on purchase, mirroring `axe_num`. Whatever reads "gun" elsewhere, probably the game or bike setup, still needs a look to confirm it expects 2 for the second gun. Tests should check two things. First, picking axe 2 twice without owning it still shows `buy_btn`. Second, after buying the second gun with enough cash, "gun" is 2 and cash is reduced.